The end-to-end HBG test now opens the real HereBeGangsters window and switches tabs. Each per-mode UI reference on the section carries a tier item prefab, and that prefab has no placeholder components in the test host. The screen then logs errors where it should show tiers. Give the tier item prefab the components it needs so the test can drive the full screen without anything being thrown.

The host keeps a table that maps a prefab field, named by type and field, to the component types its placeholder must carry. "HBGSection.WaveItemPrefab" already maps to HBGTierItem. The section's per-mode UIReferences each have a TierItemPrefab, and nothing in the table covers it. When the test presses a mode button and the section builds tier items from that reference, the prefab probably lacks an HBGTierItem. The resulting errors would show up through Thrown.None().

The table already uses this pattern for similar prefabs, so I add a "HBGUIReference.TierItemPrefab" entry with typeof(HBGTierItem). A one-off fix-up would be a different pattern for the same need. Other edits go with this one. The section setup fills UIReferences with one item per HBGMode value minus one. It also puts a TrophyItem on each reference's TierItemPrefab.Trophy, which sits deeper than the placeholders reach, and it populates the main and ranking tab controllers. The test should cover the whole flow: open the turf mode, then click the ranking tab. Every wave should show up as an HBGTierItem. Clicking one fills the ranking grid. At the end nothing has been thrown.